The menu tests invoke a screen's methods directly, so they can press things a player never could. Examples are refreshing daily tasks before every mission is claimed, claiming the Noel gift while its claim button is hidden, and opening the Noel gift after it has been taken. Tests like these pass even when the UI would block the action. I want a tap in these tests to count only when the button it belongs to is shown and interactable. The tests should then check that hidden or greyed-out actions are refused and that the allowed path still works.

Right now Host.Tap looks through the scripts under the top dialog or current view and calls the first public method with the given name and number of parameters. It never looks at any button. That is why the menu tests can call RefreshTask as soon as one mission is claimed and expect zeni to be 200. It is also why the Noel gift test has to dig into NoelGiftDialog.ClaimButton and MenuView.NOEL_GIFT to check that they are inactive. A test that goes around the button proves nothing about what a player can do.

My plan is to make Tap go through a button wired to the method whenever one exists. Tap will find the matching OnClick component by method and argument. It will then press the button the same way Host.Click already does, throwing InvalidOperationException if the button is hidden or not interactable. Methods with no wired button still fall back to direct reflection, so taps that have no button keep working. I prefer this over adding explicit visibility asserts in each test: it applies everywhere, and tests stop reaching into view fields. For this to work, the scene prefabs have to wire the Noel gift, starter pack, fighter packs, the daily-task x2 and refresh buttons, the Noel dialog's OnClaim and OnOK, and the reward buttons.

In the daily mission test, RefreshTask should be refused right after the first claim, and refreshDailyTaskReward should stay false. After that I bring missions 0, 1, 2 and 4 up to 3 and restart with keepSave. I claim missions 0, 1, 2, 4 and 5 and record zeni. The refresh should then succeed, leave zeni unchanged, and be refused the second time. In the Noel gift test, OnClaim should be refused during cooldown and leave the fighter locked. Once the gift is claimed, OnNoelGift should be refused. Probably the shop and match tests need the same treatment: the hidden menu packs are now refused, and reborn is refused after a loss.